In the new-mailing wizard, the address and page ID pop-ups are meant to appear only as many times as the user settings allow, and each showing should be counted and saved right away. The count written to the settings file appears to lag one showing behind, so a pop-up can come back once more than it should after a restart. The pop-up behaviour should be correct and consistent, so the Addresses step can be tested end to end.

Today frmNewProfiler has a private ShowPopup that takes the panel, the shown count ByRef, and the limit. It returns False once iTimesShown >= iTimesToShow. Otherwise it increments the count, calls Globals.GlobalUserSettings.Save(), shows the panel and brings it to front. The callers pass settings properties such as AddressPopupTimesShown as the ByRef argument. In VB a property passed ByRef is copied in and only written back after the call returns, so Save() probably runs before the incremented value reaches the setting and persists the old count. Each caller also has to set its own flag (bShowAddressPopup or bShowPageIDPopup) from the return value, so the pairing of panel, counter, limit and flag is spread across call sites.

I mean to remove this helper and call a single-argument ShowPopup(pnlAddressPopup) or ShowPopup(pnlPageIDPopup) from the address-selection toggle and from IPageIDOptionsHandler_UpdatePageCount. That overload must live elsewhere in the partial class. It has to work out the counter, limit and show flag for the given panel, write the count to the settings property before saving, and set the matching flag. The Else branch that hides pnlAddressPopup and clears bShowAddressPopup stays as it is. The new WizardAddressesTests saves and restores both TimesShown settings around each test. That lets the tests pin down the count rising by exactly one per showing, the persisted value matching it, and the pop-up staying hidden once the limit is reached.